The win/lose condition panel shows stale data. A team with no condition bucket still shows whatever conditions its container held from an earlier setup. Containers beyond the current team count also stay visible with old lists. Each team should show only its own conditions, or none. Leftover containers should be cleared and hidden.

Today the loop walks the teams up to the current group count and grows ListConditions as needed. It calls SetConditionList only when i is below teamConditions.Count, and then calls Init(i). A team past the last bucket never gets a new list, so its container keeps what an earlier configuration left there. The existing comment states this outright. When the team count drops, containers at indices from TotalGroupCount up to ListConditions.Count are never touched at all. They keep their old lists and stay as active as they were before. That is the stale display.

I'll give a team with no bucket an empty list, not skip it. I'll also activate every container in range, since a container hidden earlier may be reused. After the loop, I'll run a second pass from TotalGroupCount to the end of ListConditions, clearing each surplus container and deactivating it. Clearing as well as hiding matters because a later reuse should start clean. I'm keeping the containers, not destroying them, so the pooling still works.

A test should cover these cases. Shrinking the team count should leave the extra containers inactive and empty. A team count above teamConditions.Count should show empty lists for the extra teams. Growing the count again should reactivate the reused containers.